When the Main scene starts, the components built on the app's base class are never given their start calls, so views and services stay uninitialised. Every such component in the scene, inactive ones included, should get its start call, then its late start call.

Right now the base class only declares the empty virtual hooks OnAppStart and OnLateAppStart. Nothing here invokes them, so overrides never run unless some other code calls them. I'll add one static entry point on the class that the Main scene's start can call. Which code calls it still needs a look.

I'll gather instances by walking the active scene's root objects with GetComponentsInChildren(true). That includes inactive objects and leaves out prefab assets. Resources.FindObjectsOfTypeAll would also return prefab assets, which is why the host now filters on being in the scene. I'll collect the list once, then run two separate passes, so every OnAppStart finishes before any OnLateAppStart. Objects created during the first pass are not picked up. Order follows the hierarchy. A test should check that an inactive instance gets both calls, that all early calls come before any late call, and that a prefab asset gets no call.